This models/services file still calls the old data-access helper, Utils.FillDT, and an old name for the issue-category pre-check used by the update and delete paths. The other service classes are being moved onto the current Utils reader helper, so these call sites are out of step and probably will not build once the old names are gone. The issue-category listing, the pay-history-staging queries and the entry update/delete flows should use the current helper and the current pre-check name, and return exactly what they return today.

Right now the update and delete methods for an entry both start by awaiting PriorCheckAndGetCats(obj) and keep the result in IssueCategoryPrior before building their condition strings from obj.EntryID. The IssueCategory listing (blank search, skip 1, take 25) and the two PayHistoryStaging queries, one filtered by entryid with a caller-supplied operator and one with an extra user filter string, all get their SqlDataReader from Utils.FillDT and pass it to the matching DTO mapper.

The same move is happening across the other service classes: GetDTRAsync, GetDTAsync and the older reader calls become Utils.V, EditInfoCRUD becomes Utils.K, DeleteInfoCRUD becomes Utils.M, and some named arguments turn into positional ones. The short names are unclear, but they are what the shared helper exposes, so I follow them rather than keep a private wrapper named FillDT. A wrapper would be one more indirection that the rest of the codebase no longer uses. For the pre-check I call VerifyIssueCategory, which I expect to be the same routine under its current name. I still need to confirm that it takes the same object and returns something that the code after it can use in the same way.

The main risk is a quiet change in behaviour. Utils.V has to accept a single SQL string and return a SqlDataReader, as FillDT does, because every call here passes one concatenated query and hands the result straight to a DTO mapper. I will check that V does not reorder, wrap or page the query differently. Otherwise the strOperator-based entryid filter and the appended strUserFilterSQL could end up in the wrong place. The query text itself stays exactly as it is. Any other FillDT or PriorCheckAndGetCats callers in the project need the same update.

A test should confirm three things. The IssueCategory listing returns the same first page as before. PayHistoryStagingByEntry still filters correctly for a given operator and EntryID. PayHistoryStagingFiltered still applies the extra filter. For update and delete, a test should confirm that the issue-category pre-check still runs and that its result is still available before the EntryID condition is built.